The BPMN export action still uses the old "BPI" names for the Visio service client and the message box. Elsewhere in the add-in these have been renamed to the "Garlator" naming. The action must follow the renamed types, or it stops compiling and drifts out of step with the other actions, forms and dispatchers. What is wanted is for the export action to run as it does today: the same version check, the same export of the active document to JSON, and the same success and error messages, all through the renamed client and message box.

Today BpmnExportAction passes VisioBpiServiceClient.Instance to its base constructor. In the export path it casts Client to VisioBpiServiceClient to reach VisioApplication.ActiveDocument for the BpmnDocumentExporter. CheckVersion reads the document version from the same singleton. Success messages, caught exceptions and the upgrade prompt all go through BPIMessageBox.Show. The service client and message-box types are being renamed across the solution. The other actions, PagePicker, the macro dispatcher and the BPMN import helper already take VisioGarlatorServiceClient, CommonGARLATORServiceClient and GARLATORMessageBox, so this file now points at names that are going away.

The fix is a straight rename in this file and nothing else. The base constructor gets VisioGarlatorServiceClient.Instance, and the cast in the export method and the version lookup use the same type. The three message-box calls move to GARLATORMessageBox with their arguments unchanged: the save-success constant with true, the exception with false, and the built upgrade message with false. I won't add an alias or shim for the old names, because the other call sites are being switched over directly and a second name would only confuse which one is current. The version comparison and the UpgradedDocsSupportsOnly throw stay as they are.

The one risk is the cast. Client has to really be a VisioGarlatorServiceClient at run time, and that holds because the constructor passes that singleton. Any remaining reference to VisioBpiServiceClient or BPIMessageBox elsewhere in the project still needs a search, since a missed one will not build. A test should check three things. Exporting an up-to-date document still writes the JSON file and shows the success message. An older document still triggers the upgrade message and throws UpgradedDocsSupportsOnly. An exporter failure is still reported through the message box.